The I2S0 model for the SIM3C156 B-GQ device names pin I/O modes in its own way (PP_GPIO, OD), while the other SiM3 device models each use yet another spelling for the same ideas. Pin assignment checks a signal's required mode against a pin's, so these scattered names make the models inconsistent and hard to compare. The six I2S0 signals here should declare their modes with the shared digital push-pull output and digital open-drain I/O names, and keep today's split: transmit data is open-drain, the other five are push-pull.

Today the SIM3C156 I2S0 model adds six signals. I2S0_TX_WS, I2S0_TX_SCK, I2S0_RX_WS, I2S0_RX_SCK and I2S0_RX_SD require PinIOMode.PP_GPIO, and I2S0_TX_SD alone requires PinIOMode.OD. Every value is cast to PinIOMode? because RequiredIOMode is nullable. The problem is not the split itself but the vocabulary. Related device models spell the same concepts as PushPullOut, OpenDrainOut, PushPull, OutputPushPull, Bidirectional and more, so one mode has many names and a matching check cannot rely on them meaning the same thing.

I am moving this file to the common names, DigitalPushPullOutput and DigitalOpenDrainIO. PP_GPIO clearly means a push-pull output and OD means open-drain, so the mapping is direct. Transmit data stays the only open-drain signal, which matches today's split where only I2S0_TX_SD requires OD. I am keeping the nullable cast. It still compiles against a nullable property and costs nothing, and dropping it is a separate cleanup. I am also not renaming or reordering signals, because their names are what pin assignment and generated code key on.

The old enum members are probably being retired, so every model that still names PP_GPIO, OD or the other variants has to move to the same two values, or it will stop compiling. I still need to check whether any code outside the models, such as serializers or saved project files, stores the old names. A test should build this module and assert each signal's RequiredIOMode. Five signals should be DigitalPushPullOutput, and I2S0_TX_SD should be DigitalOpenDrainIO, so that the one open-drain line cannot drift.